IsInstalled reports packages as installed when they aren't. Any directory whose full path contains the package name matches, case-insensitively, so a short name inside a longer package name, or inside OutputDirectory's own path, gives a false positive. Only that package's own directory should count, with or without a version.

Right now IsInstalled lowercases the package name and checks each subdirectory of OutputDirectory with a Contains test on the full path. The path includes OutputDirectory, so a package name that appears anywhere in it makes every subdirectory match. A name like "foo" also matches "foo.bar" or "myfoo". The fix is to compare only the directory's own name, taken with Path.GetFileName. I lowercase it to keep the case-insensitive behaviour.

I accept two forms. One is an exact name match. The other is the name followed by a dot and a digit, which looks like a versioned folder such as "foo.1.2.0". The digit check keeps "foo.bar" from counting as "foo". The length guard stops an out-of-range index when the name ends right after the dot. The StartsWith call is ordinal because both sides are already lowercased.

Tests should cover:
- an exact match
- a versioned folder
- a dotted sibling package, which must be rejected
- a name that is only a substring of another, which must be rejected
- a package name that also appears in OutputDirectory's path, which must be rejected
- a name followed only by a trailing dot, which must be rejected